In ServiceMain, the boolean that holds the result of waiting on the shutdown event is named bFalse, which says nothing about its meaning and misreads as a constant. Rename it so the loop's exit condition reads clearly, with no change in behaviour.

ServiceMain declares a local Boolean initialised to false, sleeps ten seconds, and then in its loop assigns it the result of mShutDownEvent.WaitOne(mDelay, true). It breaks out when that result is true, meaning shutdown was signalled before the delay ran out. The name bFalse describes only the initial value, not what the variable holds. Anyone reading "if (bFalse) break;" has to check the assignment to see that a true value means "stop". The comment right above already says WaitOne returns true when shutdown is signalled. So the name should match that meaning: bShutDown.

This is a pure local rename. It touches the declaration, the assignment and the test, and nothing outside ServiceMain, so there are no other references to update. Behaviour is identical. The initial false value, the wait timeout, and the break condition all stay as they are. No new test is needed. A check that signalling the shutdown event ends the loop would still apply and pass unchanged.